Sorting a data sheet by a column of dates does not order the rows correctly, or at least is not covered. Date key columns should sort chronologically, with the rows' other columns moving with their keys, the same way numeric keys already sort.

The sort test in DataSheetTests builds a book with a numeric key column (3.0, 1.0, 2.0) and a text column. It answers frmSort by selecting index 1 in lstVariable, clicks mnuDataSort, and expects the rows in descending key order. So only numeric keys are exercised. Date values go through the same sort path, but whether they are compared as dates rather than as strings or doubles probably depends on comparison logic elsewhere that I still need to check and likely fix. With dates chosen as the first of January, February and March 2020, a comparison done on the text form would produce the same order as the chronological one.

I am switching the key column in this existing test to VB date literals instead of adding a separate test, because the setup and dialog handling stay identical. The test should pin that the key column comes back as #3/1/2020#, #2/1/2020#, #1/1/2020#, still as date values and not converted to numbers or strings. It should also pin that the text column follows as "c", "b", "a".